Some VaultTools tests no longer match what the product is meant to do, and they should be brought back in line. The admin-transition test still expects that listing a group opens the transition to that group's members, and its name says access needs "the listed user or group". Another test checks that loading settings fills in null sections and that cloning settings is deep. The intended admin rule is now simply this: admins may use the transition unless specific users are listed. The suite should check that rule and drop the outdated expectations.

The admin-transition test opens a test vault and adds user "bob". It checks that `VtAdminTransition.IsAllowed` passes with the default admin settings, then fails once "bob" is in `AllowedUsers`. It then creates a "Leads" group, adds it to `AllowedGroups`, and expects access again. That group step encodes a rule that is no longer part of the intended behaviour. The name `AdminTransitionNeedsTheListedUserOrGroup` describes the same outdated contract. I'll delete the group steps and rename the test so its name states the rule it checks: admins are allowed unless users are listed.

The settings test writes JSON with null `Bulk.Variables`, `Admin`, `Columns.Rules` entries and `Health` through `VaultSettingsBackend`. It loads the result with `VaultToolsModule.Load` and checks that every collection is empty and `Users` is non-null. It also checks that `Clone` does not share the rules or allowed-user lists. These are probably guarantees the settings loading and cloning path no longer needs to give. I'll remove the test rather than rewrite it. Before I do, I still want to look at the settings code to confirm nothing else depends on nulls being filled in or on a deep copy. If something does, that guarantee needs its own test instead.

What stays pinned is the part that matters: with no users listed, the transition is allowed, and once a user is listed, someone else is refused. The neighbouring rules test for extensions and duplicates is unaffected. I'll check that no other test or helper still refers to `AllowedGroups` in a way that expects the group path to grant access.